The screen tests check individual steps, but nothing runs the program end to end from typed console input. I want a test that feeds real input lines through the program's entry point, from clicking Start on the menu into the first room, so that regressions in the input-driven flow get caught.

The existing ScreenTests exercise the menu through the GameTest helpers and check the audio log lines, such as "[audio] play GameMusic". None of them runs Program.Main itself, so the line-reading loop is not covered: parsing of commands like "click", "wait" and "move", and the hand-off into scene 1. The plan is to reset the Engine, swap Console input for a StringReader holding a short script, call Program.Main, and then assert on the captured Log. Redirecting stdin is simpler than adding an injectable reader to Program. It needs using directives for System and System.IO.

The test should pin down that the game music starts, that scene 1 reports "health 10", and that after "move 20 0" and "wait 3" the log reads "health 9". That means the player walks into something damaging. This probably depends on the room layout, which still needs a look. Main probably returns once the input runs out, so the test ends. In GameTest I am also adding a Count helper to count how often a text appears in the log, for checks on how many times a line repeats.